The shared enumerations carry many alias members that repeat existing values, such as Versiados for _TiposScripts and ScriptCierre for Sistema. Callers use them inconsistently, so the same value has several names and the code is hard to read and search. The aliases should go, and every caller should use the single canonical member name with no change in behaviour.

This form fills cmbTiposScripts with CombosEnum.Versiados, which is only an alias of _TiposScripts. When it fills the "hasta" version list, it compares the selected type with TipoScript.ScriptCierre and TipoScript.ReversionScripCierre. Those are aliases of Sistema and Internos. Once the alias members are dropped from the enumerations in CapaEntidades, these references will no longer compile. So I point them at the canonical members, _TiposScripts, Sistema and Internos. Each alias has the same numeric value as its target, so the combo contents and the branch taken do not change. That makes this a pure rename.

I could keep the aliases and mark them obsolete. But the goal is one name per value, so every caller has to move now. The other forms need the same treatment, for example StateForm.Alta and Nuevo become Insertar, Modificacion and Editar become Actualizar, and Autenticacion.SQLServer becomes SqlServer. A clean build of the whole solution is the main check. Beyond that, a test should confirm that choosing a Sistema or Internos script type still drives cmbVersionHasta the same way as before.